On the PvP dungeon selection screen, each opponent's banner is supposed to show that opponent's best defender as a portrait with a name (issue 26, item 5). Nothing currently checks this. Guard it with a test, so the player can keep judging an opponent before picking a fight.

The test suite already drives the town and the PvP opponent list through StartTown, Opponents and End. It looks up widgets by path with dfGUIManager.Find, but nothing asserts what each opponent banner shows for its defender. The screen is ChoosePvPDungeon, and it probably places a CharacterIconBox from its DefenderPrefab under each banner's DefenderAnchor. That part still needs a look to confirm the exact hierarchy.

I'm adding a test rather than changing screen code. It opens the town and the opponents screen. It then reads the NameLabel text inside the CharacterIconBox clone of the first and second OpponentBanner clones, and ends the scene before asserting, so cleanup runs either way. The null-conditional on the label cast turns a missing widget into a null entry, which makes the equality fail clearly instead of throwing. The test pins the order and the values "Rival Guard" then "Orc", which should match the best defenders of the seeded opponents.